When a video conversion starts partway into the source but has no duration set, the progress total is the full source length. The skipped portion is never encoded, so progress never reaches completion. The total should be the length actually being encoded.

The progress total is set in one place. If options.DurationSeconds is positive, that is the total, because the output length is exactly that duration. Otherwise the code uses ProbeDurationAsync, which returns the whole source length. When StartSeconds is set, ffmpeg probably seeks past that offset, so the output covers only the source length minus StartSeconds. The ratio reported by the runner is then measured against a total that is too large, and the bar stalls below 100%. The fix is to subtract options.StartSeconds from the probed value in the fallback branch only. The trimmed branch stays correct as it is.

There are two edge cases. A failed probe that returns 0, or a start at or past the end, gives a total of 0 or below. The comment should say "0 or below means unknown". I still need to check that the progress callback treats a negative total the same as 0 and does not divide by it. Tests should cover three cases: a probed length with a start offset, which should give the reduced total; a start beyond the end, which should report no progress; and a set duration, which should still win over the probe.